On the sales invoice list, a failed pull-to-refresh leaves the spinner running and ignores every later pull until the screen is reopened. Also, after an invoice is updated in place, the list sometimes does not show it. Refresh should recover from failures, and updates should show.

The refresh handler sets `refreshInProgress` and turns on the `swipeRefreshLayout` spinner. It clears both only on the success path after `LoadApi` and `BindData`. The catch block only calls `LogException`, and the existing comment admits it: if the load throws, the flag stays true and later pulls are ignored. I'll clear the flag and stop the spinner inside the catch as well, with the same null guard on `swipeRefreshLayout`, and reword the comment. A finally block would also work. I'm keeping the success-path reset where it is so that I don't change the ordering around `BindData`.

In the update branch, `invoicesSaleAdapter.UpdateItem` changes the adapter's data. However, `recyclerInvoiceSale` is probably not always attached to that adapter at that point, perhaps because another adapter or none was set earlier. So I'll check `GetAdapter()` and attach `invoicesSaleAdapter` only if it isn't already the current adapter. That avoids a needless reset and scroll jump. A test should show two things. First, a throwing load still lets a second pull start a fresh load. Second, an updated item appears on screen.